Several UI tests are flaky. They click too early, before the thing being clicked is ready. In the snatch (DuoBao) flows, a target row is built from the server's list, and it starts reacting to touches only once it has started up. When the test taps its sweep or challenge button straight after the row appears, the tap is sometimes lost. In the team boss flow, the enter button relies on the day's remaining runs, which come in the server's reply. Clicking enter before that reply arrives can fail. The tests should wait until each control is actually usable, so they pass reliably.

The tests now wait only until a node exists, using `Launcher.Commands.Find(...) != null`, and then click it. For the snatch target rows that is too early. The row is created from the server's list. Its click handling is probably hooked up in its Start, which runs on the next frame, so for one frame the button is in the hierarchy but has no `UIEventListener.onClick`. A click that lands in that window does nothing, and the next `Until` then times out. The same race affects the sweep button in the piece loop, the challenge button in `FightTheSnatch`, and the weaker target's sweep button in the VIP test.

The fix is to wait on the real condition: `GetComponent<UIEventListener>()?.onClick != null` on the button about to be used. I prefer that to adding a fixed number of frames. `g.Frames(10)` appears elsewhere in these tests, but that only hides the ordering, while checking the listener states exactly what the test needs. The null-conditional also covers the case where the listener component is not attached yet. In the VIP test I wait on the weaker row's sweep button. The following assertions read labels on both rows, and `Enemy + "ButtonSweep"` is expected to be inactive, so it is not the one to wait on.

The team boss case is different. The grid entry `GridBossInfo/0` can exist before the server has answered with the day's runs, and `ButtonEnter` reads that count. The reply also updates `LabelTotalLeftTimes`, so I wait for it to read "今天剩余次数: 3". That is the first visible sign that the data has arrived. It depends on the count being 3 in these setups, so a test that uses runs first would need a different expected value.

The same team boss sequence is repeated twice in another test file, and both places need the identical wait. A Conquer test has a similar gap after `BtnOK`, where it should wait for `ConquerMgr.Instance.CardIdList.Count == 1` before moving on. The checks themselves are the test: repeated runs should stop failing intermittently at these clicks.